When meter readings for a property are filtered by year, readings taken on 31 December with a time later than midnight are missing from the results. This happens both when listing all meters of a property and when listing them for a particular meter type. A year filter should return every reading of that calendar year, including everything recorded on the last day. Today a reading stamped, say, 31.12.2023 14:00 silently drops out. The year then looks incomplete, and any consumption worked out from those lists can be wrong.

Two query paths against [ZAEHLER] filter by year when LInt_Jahr is above 0. One filters on NR_IMMOBILIE. The other also filters on ART. Both build a lower bound by calling DateTime.Parse on "01.01." plus the year. They build an upper bound the same way from "31.12." plus the year. Both compare with Datum >= @DatumVon1 and Datum <= @DatumVon2. The parsed upper value is midnight at the start of 31 December. Any Datum on that day with a nonzero time is therefore greater than the bound and gets excluded. The inclusive <= does not help, because only the exact midnight instant matches.

I want a half-open range: at or after the first instant of the year, and strictly before the first instant of the next year. I can get the upper bound as LowerLimit.AddYears(1) and change the comparison to Datum < @DatumVon2.

I prefer this to the fix the existing style suggests, which is parsing "31.12. 23:59:59" or adding the time of day. That bound still leaves a gap for fractional seconds, and it depends on how precisely the column type stores time. Deriving the bound from LowerLimit also removes the second culture-dependent parse. The first parse stays, so the current culture still has to accept day.month.year order. I leave that alone here.

Edge cases:
- A reading exactly at midnight on 1 January of the next year must now drop out, since the comparison is strict.
- A reading exactly at midnight on 1 January of the chosen year stays in.
- Leap years need no special handling, because AddYears on 1 January is exact.
- If LInt_Jahr is 0 or below, the else branch runs without a date filter, and that branch is untouched.

Both overloads need the same edit, to the SQL text and to the bound. The nearby comments describe the old midnight-on-31-December behaviour and must be rewritten to match.

A test should insert readings at 31.12 14:00 of a year, at 01.01 00:00 of that year, and at 01.01 00:00 of the following year. It should then check that the first two come back and the third does not, for both the plain query and the one filtered by meter type.